The activity tests only fake the save state a won level would leave and then check the map. That proves the map reads the flags but not that a level actually writes them. We need the real round trip covered. The ice activity's last level should be started from its popup, played and won, and then "Next" on the victory popup should bring the player to the map, where the ice popup gives the prize once. The win‑streak energy gifts should really arrive in the next level. A lost challenge should pay nothing and hand over to the next activity.

Right now ActivityTests derives from GameTest. Its Map helper subscribes its own handler to Application.logMessageReceived to fill a private errors list, and every test builds an idle map with MapsManager and HeadInMap. The ice prize test writes the post-victory save state by hand: IsInActivity, activity level 6, TakePrize and ActivityWin. It then calls BackOnMap. The win‑streak test does the same with before/current levels 0 and 1 and checks that a single ItemMove is stored for the map. Nothing in either test runs a level. So a bug in how the victory popup records an activity win, or in how the level reads the gifts, would slip through.

To play levels I want the level-scene helpers, so the class should derive from LevelTest: LevelBoard.Open, WinLevelOne, Click/Part on the victory popup, and Scene(). That base probably already carries a shared errors list. If so, the hand-rolled log hook in Map goes away, and with it the risk of adding a new subscription on every Map call. For the ice test I set activity level 5, press ActivityButton and then the popup's Scaler/Button_Play. The map level should then be 110005, the activity's copy of level 1. I win it and check that the activity level moves to 6, TakePrize is set, and getLastLevel stays at 12. An activity level must not advance the map. Clicking Scaler/Scaler/Button_Next should land on "MapSence", and the map's own start chain should open ActivityIce, which pays the 200 gold.

There are a few edge cases. The map scene's start would otherwise roll the daily bonus and block the chain, so I set PlayerPrefs "TurnRewardTime" to today. For the same reason the shared test statics need CanDailyBonusShow cleared between tests, because M_GamePlay.Awake sets it and it outlives scenes. After the scene change, the manage and map references I built earlier are stale. The later asserts must go through ActivityManage.Instance and MapsManager._inst. The energy gift board keys its Spine "RC"/"jieshu" event when it is built. The level scene is now loaded again for each level, and those keys add up, so the scene builder has to key it only once per engine reset.

For the streak, I move to the fourth win in a row (before 3, current 4). That way all four gifts are stored and the head sits on Stop4. Then I open the next level with LevelBoard.Open and expect the game state to be playing. I expect 23 steps, three more than the level's 20, and exactly one line, one cross and one five-match item on the board. A row or a column counts as the same line, since which one appears is probably not fixed. The stored reward should be used up. The fail half then rebuilds the map with Map and sets the before level to 4 and current to 0 to check the reset.

A new test covers the lost challenge. I start the challenge from its popup, push simulated player 1 to level 25, and open the ice activity at level 12. Then I expire the timer. The Fail panel should show, not Win. Its OK should pay nothing, clear IsInChallenge, and make Ice the current activity with the activity button still visible.

I looked at the alternative of keeping the faked flags and adding separate checks on the victory popup, but that leaves the hand-off between scenes untested, and that hand-off is exactly where the prize and the gifts travel. Each test ends by asserting that errors is empty, so exceptions raised during the scene loads also fail the test.